Reaching the final bazaar level leaves the game reporting the second bazaar as both "not unlocked" and "unlocked" at the same time. The third level should behave like level 2 here: the "not unlocked" state is cleared and only "unlocked" remains. Otherwise logic gated on those flags sees contradictory state.

Bazaar_lvl3 currently puts both BAZAAR_02_NOT_UNLOCKED and BAZAAR_02_UNLOCKED into flagsOn, and its summary comment says this is deliberately unlike level 2. Setting a "not unlocked" flag together with its "unlocked" counterpart makes no sense, so this looks like a slip rather than a design choice. The updated comment will say level 2 clears BAZAAR_02_NOT_UNLOCKED and sets BAZAAR_02_UNLOCKED, and level 3 should do the same. I still need to check level 2's constructor to confirm it really does that. The fix is to move the NOT_UNLOCKED flag from flagsOn into flagsOff. UNLOCKED stays in flagsOn. I also rewrite the summary so it stops calling the double-on state intentional.

I'm not inventing a new mechanism; flagsOff is already the intended channel for clearing. I should probably check how flagsOn and flagsOff get applied when a building is placed or upgraded. If both lists were ever processed and the order mattered, I'd want to confirm a flag sitting only in flagsOff actually ends up cleared. A test should build Bazaar_lvl3 and assert that BAZAAR_02_NOT_UNLOCKED is off and BAZAAR_02_UNLOCKED is on afterwards, matching the result for level 2.